Some local variable names in the value-parsing switch are hard to read, for example `sbyteValdds` in the deciS8 case and `ushvalarr` in the array loop. Give them clear names so the conversion code is easier to follow, without changing what any case returns.

The conversion switch parses a string into a typed value for each DataTypeEnum case. In deciS8, the input is parsed into an sbyte with sbyte.TryParse and then divided by 10d. In the array case, the input is split on commas, each piece is parsed with ushort.TryParse, and the value is added to arrayVal only when parsing succeeds. The logic is fine. The problem is naming: `sbyteValdds` has an unclear suffix, and `ushvalarr` crams type, role and container into a single token. I'll use `deciSbyte` to match the case label and `entry` for each array element.

This is a rename of locals only. Each variable is scoped to its switch block or loop body, so nothing outside depends on the names. Behaviour stays exactly the same. A failed sbyte parse still leaves 0, which gives 0, and unparsable array pieces are still skipped. Neighbours such as `shortVals` and `doubleValu` are similarly terse and probably deserve the same treatment later. Existing tests for deciS8 scaling and comma-separated arrays that skip bad entries should keep passing unchanged.